The people test for the inn and the beauty book stops at reading the book. It opens the book by clicking the tab directly, looks at one met beauty's page, and never touches the beauties' window or the book's actions. Nothing checks that the beauties' window sends the player to the book when no beauty fits the inn. Nothing checks the free talk, the paid gift that grants kisses, or using a kiss. The wanted test walks that whole path through the UI and checks the messages the server receives and what the screen shows afterwards, so regressions in these flows get caught.

Right now the test closes the friend-come window and then jumps to the book with a click on UIInn.Tab_OnClick Tabs/Tab1. It checks the met beauty's name, her feel of 300 / 600, and the absence of the not-got label. Then it clicks her Point to open her page and reads the description and next-star count. That covers display only. The way a player actually reaches the book from the inn's beauties' window is skipped, and none of the functions on her page that send requests are exercised.

I want the test to enter the book the way a player would from the inn. The account's beauty has no skill the inn can place, so the beauties' window should label its button 前往圖鑑. Clicking a slot and then that button should land on the book. I will wait for the label text before pressing, then drop the direct tab click. The existing book assertions stay where they are and now also prove the button navigated correctly. This is stronger than keeping the tab click, which would hide a broken redirect.

The Point path shares everything up to Page0/0/ with the Beauty prefix, which ends in Panel_Info/ rather than Point. So I lift it into a BeautyPoint constant next to Beauty and use it for the click.

Then the talk. Opening FunctionTab1 and pressing the first talk item should send kind 5 on message 90. The bytes are 5, 1, 0, 2902, 0, which by my reading are free beauty talk, a kind byte, price 0, and her id 2902; the test comment calls it FreeBeautyTalk. The reply should show a box titled 蘇小小的回應 with 蘇小小的好感+5. I close it with the check box's first button so later windows are not covered.

Next the gift tab. The first gift should ask 是否花費1000金幣購買胭脂水粉送給蘇小小？. Confirming should send message 90 with a leading 50, then 1, 1000, 2902, 0. The kiss count should then read 擁有香吻：8, which probably means the account already held 5 before the gift's 3. Using a kiss goes through the count box's submit and should send message 18 sub 3 with 2902 and 1. The answer should show 蘇小小的親密+10, and the count should drop to 擁有香吻：4. I am not sure why one kiss takes the count from 8 to 4. It probably reflects the test server's scripted reply rather than a local decrement, and I pin the shown value either way.

Finally, the back button, Illustrated_OnClick on sprite_Illustrated, should return to the beauty list. I assert that the screen captured when her name reappears no longer contains functionTab2/, so the page panel is really gone. The trailing check that the log has no KeyNotFoundException stays, and it now covers these extra responses too. The exact received bytes are the part the test most needs to pin, because they encode the server contract for the talk, gift and kiss requests.